The escape-and-hazard play tests run through the start's levels 9, 12 and 20, but several behaviours a player depends on are not checked. Nothing guards against a hint count left over from an earlier level carrying into level 16 and moving the player on at once. The drop tile's delay and the dragon's on/off flame timing are untested. So are the jump and landing sounds, footsteps staying silent at first, and the Christmas bulbs lighting one at a time. A splash's moving effect should also stop once the splash ends. These need covering so regressions show up.

Today the tests set up each level inside the test itself, and `Steps()` sits partway down the class beside the footsteps test. The splash test checks that the splash stops playing and that `SplashFX` and `Splash` are later destroyed. It does not check that the `CFX3_Demo_Translate` on the splash is switched off when the sound ends, so a splash could keep drifting while silent. I add that assertion right after `splash.isPlaying` goes false.

The main gap is level 16. `PlayerLevelEndEscape.HINT_COUNT` is static, so a value left over from another level survives into the next scene. The test's comment gives the effect: a leftover count would take the player into the tower at once. I want a test that seeds the count with 1 and loads level 16. After 2.5 seconds the count must be back to 0 and the player must still be at `Vector3.zero`. The scene builder now also adds a `SceneEnabler` to each level root and a typed intro for the harbour night. The cleanest guess is that one of these resets the count on load, but I should confirm which before relying on it.

Several tests now need to jump straight into a given level, so I add a small loader. It starts the game, sets `Constants.Selected_Level`, loads the scene named by `SceneSpawnManager.getSceneName`, runs one frame and clicks Continue. I use this rather than copying the sequence into each test, because the frame and the click must come in that order every time. I also add a `Put` helper for moving the player, and move `Steps()` up with the other static helpers so the new level 12 test can use it.

For level 9 the timings are what matter, so I pick windows that straddle each change. The player stands on the tile at (0, 0.3, 40). At 0.5 s the tile's constraints must still freeze Y position and rotation. By 1.1 s only rotation stays frozen, and the `DropTile(Clone)` collider is disabled. The dragon check places the player at (0, 0, 20). After 1.2 s health is below 100. Over the next 1.4 s it must not change, while the flame is off. After a further 0.6 s it drops again. Health is read between runs rather than compared to exact values, so the test holds whatever the damage per tick is. The tick of 0.2 s in the comment is what I expect, but I don't assert on it directly.

For level 12 I first check that the background music is playing after load. Holding UpArrow for 0.8 s must leave every footstep source without a `lastOneShot`, which shows the steps wait out an initial silence. After another 0.3 s a short Space press must produce a `GrassJump` one-shot, and 0.6 s later a `GrassLand`. For the bulbs, the string is `XmasLights(Clone)` with six children. After 2.5 s exactly one child must be active (`Single` fails if none or several are lit). Half a second later the lit index must advance by one, wrapping modulo 6, so the last bulb hands over to the first.

The header comment becomes "levels 9, 12, 16 and 20" to match. The scene builder grows alongside: `maintainLocalScale` on the skull, a `ReloadScene` trap course, a `SceneToUIPosition` van sign, `DifferentIdleAnim` on the driver and a `dummyScript` on the dummy player. The existing car and van tests should still pass with these, and I'll rerun the whole class to make sure the extra components don't shift any existing timings.